In the Interactable worker code, several local variables have vague names like `res`, `isTrue` and `testIndex`. This makes the reachability checks and the click-to-slot logic harder to read than they should be. These locals should be renamed to say what they hold: whether a worker can come, or which worker slot was clicked. Behaviour must stay exactly the same.

In this file, `IsNextWorkerCanCame` stores the result of `CUnitController.Instance.HeroCanCame` in `res`. It plays `BadClickSound` when that is false and returns it. The bubble-info caller keeps the same value in `isTrue`, folds it into `info.isAllTrue` and calls `OnObjectUnreachable` when it is false. In the click handler, `testIndex` is the floor of the cursor's x offset from the collider's left edge divided by 0.5. It is compared against `MaxWorkerCount` and `ArrivedWorkersCount`, and the comment above it already talks about slots. None of these names say what the value means, so I'll rename both boolean results to `canCome` and the index to `slotIndex`, matching that comment.

This is purely a rename of locals. Nothing public changes, so no callers need updating. The misspelled method name `IsNextWorkerCanCame` stays as it is, since renaming it would reach other code. The sibling interactable class has the same pattern: its `HeroesCanCame` result is in `res`, and its `AddBubbleInfo` uses a `res` list and lambda parameters `t`/`w_s`. I'll give those matching names too. No new test is needed beyond confirming the build compiles and click and bubble behaviour are unchanged.